The language map in the globalization utility is built lazily the first time it is read, but nothing coordinates concurrent first reads. When several threads (for example, parallel requests or scheduler jobs) hit it at once, one can see a half-filled map and fail to find a language, or two can try to fill it together and throw or corrupt it. Every caller should get the same complete map, with all entries from 1 to 28 plus the debugging language 666, however many threads read it first. Languages must resolve reliably under load.

Today the getter checks whether s_languageMap is null. If it is, the getter assigns a fresh Dictionary<int, StringDictionary> to the field and then makes a series of AddLanguageMap calls, ids 1 through 28 and then 666 for the artificial "Modified English" language. Then it returns the field. There is no synchronization anywhere in this path. Other lazily loaded statics in the codebase follow the same pattern, such as the Pridavex.Model assembly load in the VSA context and session wrappers, and they need the same treatment.

The problem is the order of operations. The field becomes non-null before the map is populated. AddLanguageMap probably writes through the static field, which would explain why the assignment has to come first. So a second thread that arrives after the assignment but before the last AddLanguageMap call skips initialization and gets back a partially filled dictionary. Lookups for later ids, such as Turkish or the debugging language, then fail intermittently. Two threads can also both see null. Each assigns its own dictionary, and the AddLanguageMap calls can interleave against whichever instance is current. Dictionary is not built for concurrent writers, so that can mean duplicate-key exceptions, lost entries, or a corrupted internal state.

I'll add a private static readonly lock object next to the field. The whole check-and-populate sequence goes inside a lock on it, with the return also inside the lock. Double-checked locking is the obvious alternative that the shape of the code suggests. It doesn't work here without restructuring, because the field is published before it is filled: a lock-free outer null check would happily hand out the half-built map, which is exactly today's bug. I could build into a local and assign the field only at the end. That would mean changing AddLanguageMap's contract, and that still needs a look at its other callers. A static constructor or Lazy<T> would also work, but would move more code around than this fix warrants. Taking an uncontended lock on each read costs little next to the string lookups callers do afterwards, so a plain full lock is the simplest version I can convince myself is correct.

One edge case remains. If AddLanguageMap throws partway through, for example because a culture name is rejected, the field stays assigned to a partial map and later callers will get it. Locking does not change that; it only stops other threads from observing the map mid-build. I'll also check that nothing else writes s_languageMap outside this getter. Any such writer would bypass the lock, and the same applies to any code that mutates the returned dictionary after initialization.

Alongside this, the sibling wrappers get their own lock around the s_attemptedToLoadPridavexModel flag and the Assembly.Load call. There the flag is likewise set before the load finishes, so a racing thread could see the flag set while s_pridavexModelSession is still null, and skip the model for that call.

A test should start many threads against a fresh map and read the property simultaneously, repeating enough times to hit the window. It should assert three things: every thread receives the same dictionary instance, that instance holds exactly 29 entries (ids 1 to 28 and 666), and no thread sees an exception. Because the field is static and private, resetting it between iterations probably needs reflection or a test hook. A simple single-threaded check should also confirm that the entry for 666 is still there.